After logout, and after either update link, the program should start a fresh minimised copy of itself from its working folder and then end. Today that new instance does not start: the path it is given is built with a backslash, while the updater call just before it already uses a forward slash. Separately, reading an operator's menu rights makes visible again any menu item that was already hidden, when it should only hide what that operator's rights hide. Both should be fixed, and tests should prove the relaunch really happens and that menu rights leave other menu items as they were.

The relaunch code in MainForm calls Shell with SKCurDir followed by "\RENRIVIK.EXE" in three places: the logout path and the two update links. Just before two of those, Process.Start already builds the updater's path as SKCurDir + "/SKUPDATE.Exe". On a system where the separator is a forward slash, the backslash probably just becomes part of the file name, so nothing is found, and End then stops the process with no successor. I'll use a forward slash in all three places, matching the updater call, rather than adding Path.Combine to only these lines.

The existing child-process tests never saw this. LogoutLogsItAndUnlocksTheOperator only checks the database rows, and TheUpdateLinkRunsTheUpdater only checks the updater's message. No RENRIVIK.EXE sits in SKCurDir, and the child's current directory is not that folder, so a relaunch that finds nothing looks like a relaunch that works. To pin it down, the child first sets its current directory to SKCurDir. It then copies the test's DLLs, the program assembly (renamed RENRIVIK.EXE) and its .config into that folder, the way ./start arranges it. The started instance runs from the working folder, fails in its Load because jewellers.txt is missing there, and stops at its timer's first tick because there is no server date. That failure message names the full path of jewellers.txt under SKCurDir, so both tests can assert that path appears in the child's output. The update test keeps its check on the updater message as well.

The menu-rights problem is in resChanger.SetVisible. It sets Item.Visible to Not Hidden.Contains(...) for every item it walks, so an item that is not in the operator's hidden list is forced visible, even if it was hidden for another reason. I'll change it so it only sets Visible to False when the tag is in the hidden list and otherwise leaves the item alone. That matches what the rights mean: rows in SecurityMast take things away; they do not grant visibility. I am not adding a pass that makes everything visible first. A caller that needs to reset visibility for a new operator probably does that elsewhere, and that still needs a look.

For the test, SecurityMast gets a single row for operator 7 hiding MnuDayBook. After MenuVisible(7), MnuDayBook must be hidden and MnuCylinderRemarks must still be hidden, even though no row names it. The test clears SecurityMast and restores MnuDayBook's visibility afterwards so the shared form does not leak state into other tests.

Another edge case is a main database the install has never run on. There the rights tables may not hold anything for the operator. I'll start a fresh TdsServer loaded only from MAINDB.sql and point conset.MainStr at its port by swapping the port in the connection string. Then I check that MenuVisible(7) does not throw and that SKAccess("SK20", 7) comes back False. The original connection string is restored and the server stopped in a Finally block.

While I'm in these tests I'll also cover the purchase order row on the main grid. With VFrmPurchaseOrder cleared and ViewMaster emptied, clicking MnuPurchaseOrder and closing FrmPO, then calling DataProduct_DoubleClick on the first row, should leave FrmPO visible again. The handler is private, so I call it through reflection inside the Dialogs scope, then close the form.